When dimensioning between wall sides, the intersection points are sorted by distance from a test point, but the matching wall faces keep their original order. The face used for each dimension reference can therefore be the wrong one. Faces and points should stay paired after sorting.

Right now, in this wall-dimension code, `intersection` and `wallFaces` are parallel lists: entry i of one belongs to entry i of the other. `tstP` is the middle point of the wall's location curve, shifted by `vector.Negate() * 500`. The code then rebuilds `intersection` with OrderBy on distance to `tstP` and leaves `wallFaces` alone. Whenever sorting changes the order, index i no longer gives the face that produced point i. Later code probably reads both lists by index to build the references for the two wall sides, so the dimension can attach to the wrong face.

To fix this I compute the sort once, as a list of indices ordered by `tstP.DistanceTo(intersection[i])`, and reorder both lists by that same permutation. I prefer this to sorting each list separately, which cannot keep them paired. It is also lighter than zipping them into tuples, which would change how later code reads them. The index range is built from `intersection.Count`, so this assumes `wallFaces` has at least as many entries; I should check where both lists are filled to confirm their lengths match. Ties in distance keep a stable order because OrderBy is stable. A test should use a wall whose faces are found in an order other than by distance from the test point, and check that after sorting each point is still paired with its own face.